When a tab (comanda) is settled from the PDV, the note and item update routines treat the comanda's id as if it were a sale id. They can then write to the wrong sale or fail. Closing a comanda should not touch any sale record, the same as CFeSAT already does.

Today AtualizarNota and AtualizarItens write to the database whenever VendaId > 0, except when TipoNota is CFeSAT. For that type they skip the write and return false. When the PDV is settling a comanda, VendaId holds a Comanda id, not a sale id. Both methods then open a Banco.Conexao and update whatever sale happens to share that id, or hit nothing useful. This probably explains why the comanda test can end up with Finalizada false. The extra failure message being added to that assertion should make the cause visible.

The smallest correct fix is to add TipoNota.Comanda to the same exclusion that already covers CFeSAT. I prefer this to reworking how VendaId is shared between the two meanings, since callers already treat a false return as "nothing written". I still need to check that the comanda-closing path doesn't depend on these methods returning true. The test should assert that the comanda ends up finalized with the right total and payment, and that no sale row is modified.